The stat models depend on the CodeStage ObscuredTypes package: every min, max and current value is wrapped in its obscured types. We want the stats to hold plain values and no longer need that package. Their clamping, change detection and notification behaviour must stay the same.

Right now FloatStat's constructors and its Set&lt;T&gt; cast every float into ObscuredFloat before storing it in Min, Max or Current. The sibling stats do the same for their types: IntStat, LongStat, DateStat and BoolStat. So do the list and dict stats, which wrap JSON in ObscuredString and cast it back to string before parsing. The shared stat base probably declares these members with obscured types. Once it holds plain values, the casts have nothing to convert to. They must go everywhere at the same time, or the code won't compile once the package import is dropped. Whatever changes the base declarations still needs a look.

In FloatStat I drop the wrapping and rename temp to clamped, because that is what it holds. The read-side (float) Min, Max and Current casts can stay as harmless identity casts. Set still clamps with Mathf.Clamp. It still returns false when the difference from Current is under Mathf.Epsilon, and it still passes the clamped value to base.Set. The two-argument constructor still starts Current at Min.

Tests should pin down a few things:
- values above Max or below Min are clamped;
- setting an equal value returns false;
- the constructors store exactly what they are given.

Saved data written while the values were obscured probably needs checking, to confirm it still loads.